Three host tests each build their own copy of a sample model with certain forces doubled. Each uses its own hand-written regex and number formatting, repeated almost line for line. The copies have already drifted: one matches only the exact key Vt and none of its suffixed forms. The "double these forces" step should live in one place beside the other sample helpers, so every test doubles forces in the same way and any later fix reaches all of them.

Today the AASHTO web splice test, the flange splice test and the BS flexible end plate test each write a temp file of their own. They read the sample, apply Regex.Replace over a name alternation followed by `=([0-9.e]+)`, and write back twice the invariant-culture value with "R" formatting. The web and flange tests use `\b((?:names)\w*)=`, so suffixed names such as M33 variants are caught too. The end plate test matches `\bVt=` only. I want one internal static helper on HostTests, next to Sample and CriticalRatio. It takes the sample path and a name pattern and returns the path of the doubled copy. The call sites then shrink to a single RunStart line. I keep the pattern as a raw regex alternation ("Vt|Mr|V2|M33") rather than a list of names, because every caller already thinks of it that way.

The end plate test is the one case where behaviour can shift. Under the shared pattern, "Vt" will also double keys that start with Vt and have more word characters. That is probably what "every shear doubled" means, but its assertion expects exactly 2 × ratio to two places. The sample keys should still get a look, to confirm nothing unexpected is caught and the check still governs. The temp files are left behind, as before. The tests themselves pin the outcome: a doubled load gives a higher critical ratio, and for the end plate exactly twice the ratio.